The file meant for the non-generic range column domain actually holds the generic, IComparable-bound variant. Code that only needs to read a range's bounds without knowing the value type has no plain IColumnDomainRange to program against here. Each interface should live in its own file and be usable on its own.

Right now this file declares only IColumnDomainRange<T>, with T constrained to IComparable and typed MaxValue and MinValue properties. It already inherits from a non-generic IColumnDomainRange, so callers clearly expect that base type to exist. I'll make this file define the non-generic IColumnDomainRange, deriving from IColumnDomain and IValidationRuleValueRange, and document that its MinValue and MaxValue are read untyped. The generic interface moves unchanged into its own new file, keeping the same namespace, constraint, base list and members. A similar split is happening for the spreadsheet interfaces, with ICell and ICellCollection moving together into one new file.

I need to check whether IColumnDomainRange is already declared anywhere else, since a second declaration would fail to build. I also need to check whether IValidationRuleValueRange itself declares MinValue and MaxValue. If it does, the typed properties on the generic hide them, and implementers probably need explicit implementations. A test should show that a type implementing IColumnDomainRange<int> is assignable to IColumnDomainRange and to IValidationRuleValueRange, and that it exposes the same bounds through both.